Several test classes each keep their own private copy of a helper that plays the user at modal dialogs, and the copies differ in timer interval, cleanup and whether clicks are posted. In the follow-up history tests this means the test must post its own OK click. I want one common, consistent way for tests to answer dialogs, so these tests behave alike and are easier to write.

Today FollowUpHistoryTests has its own AsUser. It starts a Timer at 200 ms. On each tick it finds the first visible modal form in Application.OpenForms, stops the timer and calls Answer on that form from inside the tick. It then runs Body and disposes the timer, but not in a Finally, so a failing Body leaks it. Because Answer runs inside the tick, the test had to BeginInvoke start_ok.PerformClick itself. ForecastJobTests, ImportJobTests and ModelSettingsTests carry similar copies, each a little different, and these are being dropped too.

I remove the private copy and rely on the common AsUser that the other test classes move to, probably on the test-program side. That helper should post the answer the way a user's click arrives and clean up its timer in a Finally. So the ModelSettingsForm answer here can fill in HistSpectreNameTextBox and call PerformClick directly. I still need to check that the common helper really does post the answer. The test must still show that "DB:\History" chosen in the settings ends up as M.HistoricalSpectre.Name "History".